When a player held by a thug mashes his buttons to break free, a throw the thug already started can still land. The player comes out of the hold and is then thrown or left flagged as punched. Breaking free should cancel the hold and any throw in progress, so the player is never thrown. The thug should be knocked back, and the player should have control again.

When the struggle succeeds, Character's reception branch knocks the catcher back with an ejection force and then frees the caught player. The catcher's grab state is never reset there, so a throw he began on catching can still go through. The freed player's punched and ejected flags are also left as they were. The existing test misses this. It uses a thug parameter (the trailing 3) and only checks for one frame where p is not catched and not punched while e is punched and p has controls activated, so a throw landing a few frames later still passes. The real case is the default thug, who throws as soon as he holds.

I'll call catcher.ResetGrab(false) before the knockback is applied, so his hold and any started throw let go first. I'll clear punched and ejected alongside struck when the player is released. The test will spawn a default offensive thug, wait up to 1200 steps for the catch, mash Punch for up to 120 steps, then watch 30 idle steps. It asserts p.punched never becomes true, and that e.punched and p.controls_activated hold at the end.